The SMW110 setting tests keep their own copies of the login setup, control lookup, message lookup, idle wait and template-item builder, along with their own list of answered dialogs. These copies largely duplicate helpers that already exist in the general setting-jobs tests, differing mainly in that the meter model and write access are fixed. Two copies can drift apart, so a fix to the shared setup would have to be made twice. I want the SMW110 tests to use the same helpers as the setting-jobs tests. Every SMW110 test should still behave exactly as it does today.

Right now SMW110SettingTests defines its own Shown list and a parameterless AfterLogin. That AfterLogin sets AuthorizeLevel to 3, sets MeterModels to SMW110, creates a fresh DLMSMeter with a "PROJECT-A" licence project list, answers dialogs into Shown and invokes the private InitialConsoleLog through reflection. The class also has its own Find, Message and WaitIdle, where WaitIdle pumps events for up to 30 seconds until btnBrowse is enabled and pgbSettingControl is hidden. Its Item builder gives attribute 1 read-only access on LN1 to LN3 and "R/W" on LN4, and makes the later attributes "R/W" on LN3 and LN4. SettingJobsTests has the same helpers as private members. Its AfterLogin takes the meter model as a parameter, and its Item takes an explicit write-access string.

The cause is simply that those helpers are private, so the SMW110 class copied them. I will make Shown, AfterLogin, Find, Message, WaitIdle and Item internal in SettingJobsTests. I will give Item's write parameter a default of "R/W" so the SMW110 call sites keep passing four arguments. Then SMW110SettingTests can pull the helpers in with a using static on SettingJobsTests and delete its copies. Each former AfterLogin() call becomes AfterLogin(SC2000_Main.MeterModel.SMW110). Calendar keeps its existing behaviour of logging in as SMW110 and then overriding MeterModels to SX4 when sx4 is set.

I considered two other routes. One is a base class holding the helpers. That is risky with xUnit, because deriving SMW110SettingTests from a test class would probably make it inherit and re-run the base class's facts. The other is moving the helpers into a new shared file, which means more churn across the whole project for no real gain. The using static import touches only accessibility and Item's default in one class and the import and AfterLogin calls in the other, and it leaves each class's private Dir and its own Template builder where they are. Private members of SettingJobsTests are not imported, so Dir does not collide. I still need to check that no other name that becomes internal clashes with something SMW110SettingTests declares itself.

Equivalence needs care in two places. First, the body of SettingJobsTests.AfterLogin between setting MeterModels and the reflection call needs a look. I need to confirm it still creates the DLMSMeter, sets ProjectNameFromLicense to "PROJECT-A" and answers dialogs into Shown, exactly as the SMW110 copy did. Second, Item's attribute access with write left at "R/W" matches the old builder. I still have to confirm that Name, Screen, Group, InterfaceClass, Obis, Active, Enabled, the empty MethodList and the three phase-wire SupportMeterList entries are built the same way.

The Shown list becomes shared between the two classes. Both run their bodies through ProgramDomain.Run, and the static list lives in whichever domain executes the code. Any assertion in the SMW110 tests that reads Shown should probably clear it first or look only at entries added during the test. Otherwise messages left over from another test in the same domain could leak in. I will check how each test inspects it.

No new behaviour is introduced, so the existing suites are what pin this down. I will run the event, load profile, display, both calendar variants and the read-and-export cases, and they should pass unchanged. SettingJobsTests should pass untouched too, since the only changes there are wider accessibility and the default on write, and any caller that passes it explicitly is unaffected.